The generated IL2CPP proxy classes, including BattleAttrRow, Example09 and the SkillBase subclasses, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The interop layer probably now declares that parameter as `out`, so these call sites no longer match and the assembly will not build. Every proxy getter, setter, method and constructor should call the native invoke with the argument modifier it now expects. Behaviour must stay the same: native exceptions still surface as managed exceptions, and returned values are converted as before.

Every wrapper in BattleAttrRow has the same shape. It declares `IntPtr exc = default(IntPtr)` and builds an argument pointer. That pointer is null for the parameterless getters and the constructor, and a one-slot stackalloc holding the converted string for the `name` and `desc` setters. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native `this`, the argument array and `ref exc`. Afterwards it hands `exc` to Il2CppException.RaiseExceptionIfNecessary before it uses any return value. The `name` and `desc` getters convert strings with Il2CppStringToManaged. The setters and the constructor ignore the returned pointer.

The problem is the modifier on the last argument. The exception slot is an output the native side writes. Nothing reads it going in. I expect the invoke binding now takes it as `out IntPtr`, and that mismatch is what breaks these call sites. The same pattern appears in Example09, SkillHpCTRUp, SkillHp2Atk, SkillHomeRangeUnitHeal, SkillHealTime2LowUnit and SkillHealOtherUnit. It probably appears in every other generated proxy class too, so the fix has to be uniform across the whole set. The virtual dispatch calls built with il2cpp_object_get_virtual_method need it as well as the direct calls.

I considered a local helper that wraps the call and keeps `ref` internally. That would add an indirection to every call just to keep the old spelling. It would also hide the fact that the slot is output-only. A mechanical switch from `ref exc` to `out exc` at each call site changes nothing else and keeps the call sites recognisable. I also considered leaving the binding accepting `ref`. That contradicts what the parameter means, and the other files already move to `out`, so this one should follow.

I will keep the `exc = default(IntPtr)` initialisation even though `out` no longer requires it. The binding is an external call, so the compiler cannot prove the native side always writes the slot. A zeroed local means RaiseExceptionIfNecessary still sees "no exception" if nothing is written. The stray `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` calls before the declarations stay as they are. So do the argument marshalling, the `(void**)` casts and the discarded return values in the setters and the constructor.

Beyond BattleAttrRow, I still need to search the rest of the project for any remaining `ref` use of il2cpp_runtime_invoke's exception argument and convert it. A single missed file will keep the build broken. I should also check whether any hand-written code calls the invoke directly with `ref`, and whether some path passes a field instead of a local. An `out` argument behaves differently there, and the wrappers here use locals only.

For tests, a successful build is the first check. After that, I want a round trip on BattleAttrRow against a live runtime. Read `id`, set and read back `name` and `desc`, and construct a new instance, confirming the values match. I also want one case where the native method throws. That case pins down that the exception still arrives through the slot and RaiseExceptionIfNecessary still turns it into a managed throw. I want the same check through a virtual dispatch such as SkillHpCTRUp's OnFixedUpdate, so the `out` slot is also covered on the path that resolves the method at run time.